The effect object's two image fields are named `xc` and `xe`. Nothing in those names says that one is the input image and the other is the result an effect produces. Every effect routine reads one and writes the other, and their doc comments cite the cryptic name as well. The fields should get descriptive names, used the same way in every effect, so the code is easier to read and maintain.

In this file, the routine first casts `effect.xc` to a Bitmap and locks it as the source. If the source lock and `CreateSelectionMask` both succeed, and the mask is null or locks, it clones `xc` into `effect.xe` and locks that as the target. If the pass does not complete, `xe` is disposed and set back to null. So `xc` is the source image and `xe` is the destination. I'm renaming them `sourceImage` and `destinationImage`. The rename changes no behaviour: the lock flags, the conditions, the clone and the failure cleanup all stay as they are. I'm also updating the summary comment that names `effect.xe`, so it doesn't go stale.

Adding accessor properties on top of the old names would leave the opaque fields in place. A straight rename is simpler. The fields live on the shared effect object, so every routine that touches them has to change together. That includes brightness, colour replace, grayscale, the motion and matrix filters, and probably others. The grayscale routine also reads `xc.Width` and `Height` to build its area, so those reads need renaming too. I still need to search the whole project for any other reference, such as callers that take `xe` after an effect runs. After the rename, the existing effect tests should pass unchanged. A useful test runs one effect and checks that `destinationImage` is a separate clone on success, and that it is null after a failed lock.